AI target selection has three inconsistencies. In the default (no camp) scan, fighters at exactly zero HP are still picked as candidates, while the camp cases pick only living ones. Skills that target the lowest-HP-ratio ally are not sorted by HP ratio, so they hit whoever comes first in scan order. The secondary-target path excludes a stale previous target instead of the current main target. All three need fixing.

In the default branch of the candidate scan, the check on m_FightObject[i].m_nHP uses >= 0. The comment there notes this differs from the camp cases, so dead fighters at zero HP can still be chosen. I'll change it to > 0 so every branch agrees. In Sort, only STT_Property computes bOrder from m_nHP divided by m_ValueResult.m_nHPMax. STT_MinHpDiffTarget is meant to be ordered the same way, but it falls through and keeps scan order. The cleanest fix is to add it as a second case label on the existing Property block rather than copy the comparison. The division is done in double, so an HPMax of zero still gives a non-finite ratio and does not throw. That stays the same for both target types.

Later, after Sort, the code compares m_Target[0] with m_Temp[0]. The comment says m_Target[0] is left over from before the count was reset, so the check excludes whatever was chosen last time, not the actual main target. Comparing against m_MainTarget matches the intent. Tests should check that a zero-HP fighter is skipped with no camp filter, that MinHpDiffTarget picks the lowest HP ratio, and that the main target is never returned as the secondary.